Listing payment methods from SAT_FORMA_PAGO fails when no filter is applied, because the generated SQL is invalid. Loading the full, unfiltered list should work, and filtering by the bancarizado value should behave exactly as it does now.

The property always builds "SELECT A.* FROM SAT_FORMA_PAGO A WHERE " and then adds conditions only when FListaFiltros.Values.Count > 0. When the filter list is empty, the statement ends in a bare WHERE with nothing after it, and the database rejects it. The keyword is written before anyone knows whether a condition will follow.

The smallest fix is to drop WHERE from the base string and put it at the start of the first condition, the A.BANCARIZADO comparison, inside the Count > 0 branch. That keeps the existing quote-doubling and null handling on Values[0] unchanged. Any later conditions in the Count > 1 branch still follow the first one. I should check that they begin with AND and not WHERE, but their text does not need to change. A test should pin down that an empty filter list gives a plain SELECT with no WHERE. It should also check that one filter gives exactly one WHERE A.BANCARIZADO = '...' clause.